The classic reader code that pulls soil parameters, probabilistic defaults and soil-resistance settings out of a classic MStab handle is harder to read than it needs to be. The probabilistic defaults struct sits in a variable called `i`, which reads like a loop counter across some seventy lines. The soil-resistance struct is named after bond stress error actions, which it does not hold. There are also casts that do nothing. Please tidy these spots so the names say what they hold, without changing any values read or any mapping.

Three spots in this reader carry noise that makes the mapping code harder to check. In the soil loop, `tempValue` is passed by `ref` to `GetClassicSoilParamValueDouble` and then assigned as `(double) tempValue` to `AbovePhreaticLevel` and `BelowPhreaticLevel`. A `ref` argument has to match the parameter type exactly, so `tempValue` is already a double and the cast does nothing. The same goes for the colour split. `Red`, `Green` and `Blue` come from masking `color`, an `int`, with integer literals, so they are probably ints already. Shifting an int right gives an int, so `(int) (Green >> 8)` and `(int) (Red >> 16)` change nothing. `Color.FromArgb(Blue, Green, Red)` gets the same arguments either way.

The bigger readability problem is in `GetProbabilisticDefaults`. The struct filled by `GetClassicProbabilisticDefaults` is held in a variable named `i`, and every following line reads like `i.cohesionDesignPartial` or `i.limitValueVanStdDev`. With that many lines, a one-letter name that looks like an index makes it hard to see at a glance that each property is copied from the classic defaults record. I'm renaming it to `classicDefaults`. That makes the source/target pairing obvious next to `probabilisticDefaults` and still separates the two. I'm keeping every property assignment and every `ConvertToDistributionType` call as it is, mapped to the same field. That includes the spots where consolidation and hydraulic pressure get a `Deviation` from a total standard deviation while the other soil stochasts get a `Variation`. The comment explaining that stays as it is.

In the nail stress section, the `MStabSoilResistance` struct is held in `lBondStressErrorAction`. It is filled by `GetClassicSoilResistance` and read for `soilResistanceDowelAction` and `soilResistancePullOut`. Those decide `NailLateralStress` and `NailShearStress` between `Limit` and `Resultant`, and nothing about it is a bond stress error action. I'm renaming it to `lSoilResistance` so it matches its type and the API that fills it. I'm keeping the `l` prefix to match the local naming already used here, like `lSoilNameList`. The zero checks and the branches they pick stay the same.

I could go further, for example by pulling each stochast block into a helper that takes the four matching fields, or by restructuring the colour extraction. That would change the shape of the code and make a reviewer check logic instead of names. The goal here is a change a reviewer can confirm is behaviour-neutral just by reading it, so I'm limiting it to renames inside the method and dropping casts the compiler already makes redundant. Both renamed variables are local, so no other file is affected. I should still search the file for any leftover references to the old names inside the same methods.

The main edge case is the casts. If `tempValue` were a float or object, or if `Red` and `Green` were wider than int, dropping a cast could change overload resolution or fail to compile. The `ref` passing rules out the first case. For the colour components I'm relying on the masking with `int color`, and a build will confirm that `Color.FromArgb` still resolves to the int overload. The early assignment of `probabilisticDefaults` to the model is not touched, so its partial-fill behaviour on an exception stays as it is.

Since nothing observable should change, the tests that matter are the existing ones around reading a classic project. A good regression test loads a known classic handle and checks a few probabilistic stochasts: design factor, design deviation, distribution type, and variation or deviation, including one that uses `Deviation`. It also checks both Bishop and Van limit values, a soil's dry and wet unit weights and colour, and the nail lateral and shear stress choices for both zero and non-zero flags. Those should all pass unchanged before and after.